Every place that restores or deletes backups has a nearly identical DoWork handler. Each one builds its own completion result, resets the temporary file list and reports the starting progress message before it hands off to the shared backup routine. This duplicated setup has already drifted: one copy passes a literal 0 where another uses the named start-value mode. I want a restore or delete job to be a single call, given only its progress message, with identical behaviour in every form.

Right now ProcessBackupFiles only covers the middle of the job. It resets FileNum and NextFileNum, takes MaxNum from pTempSet.FileList.Items.Count, processes each file, reports state 1 every 20 files, and returns the failed files' messages joined one per line. Every caller does the rest itself. It creates a CompleteState, assigns it to e.Result, replaces mTempSet.FileList with a new ListView, and calls WaitingProgress with a start state so that the UI thread copies the checked files in. Then it stores the returned string in Argument. So each handler carries the same five or six lines, and they have already drifted apart: one form writes new ProgressState(0, ...) and another writes MODE_START_VALUE.

I'll move all of that setup into ProcessBackupFiles. It will take pMessage and return void, leaving its outcome in e.Result's Argument. The order matters. The new ListView and the blocking start-progress wait have to run before MaxNum is read, or the count would come from an empty or stale list. Result also needs to be set first, so a stop partway through still leaves a CompleteState behind. I considered keeping the string return and letting callers wrap it, but that keeps exactly the boilerplate I want gone. The callers' DoWork bodies shrink to one line. The form that no longer needs System.Text can drop that using, though the other callers probably need a look too. A test should check three things: e.Result is a CompleteState even after a cancel, Argument is "" when every file succeeds, and MaxNum matches the list that the start step copied in.